The menu and level-select code in ShortCircuit.Models is full of layout numbers written as odd arithmetic: (5/5)*200, (200/200)*206, 2 + 35 / 35 * 35, 525 / 21, 15 - 1, and string concatenations with a trailing "". The doc comments even have to explain the integer division before a reader can tell what size a button is. I'd like every such value written as the plain number it evaluates to, with the comments reworded to match. Nothing on screen should change in position, size, hover behaviour or text. The point is to make future layout tweaks readable and less error-prone.

Right now the class spells many of its layout constants as integer expressions that reduce to a single number. BUTTON_HIGHLIGHT_W is (200 / 200) * 206 and BUTTON_HIGHLIGHT_H is (50 / 50) * 73. The level highlight constants use the same form. The pause-menu rectangles put their Y values behind (5/5). The underlay and back button use (7/7). The world-tab loop bound is (5/5)*NUM_WORLDS. The about and close hover sizes are 2 + 35 / 35 * 35 by (54 / 54) * 55. The token proximity check compares against 525 / 21. The level-number text offset is X + 15 - 1. The sector labels append "" and add Y + 0. The image grid check is i == (2). Each of these is exact in C# integer arithmetic. So the current behaviour is well defined, just hard to read, and the comments have to explain the arithmetic.

The work is a value-preserving rewrite, so I evaluate each expression carefully. Integer division binds tighter than addition and runs left to right alongside multiplication. That makes 2 + 35 / 35 * 35 equal to 2 + (1 * 35), which is 37, not some other grouping. (54 / 54) * 55 is 55. 525 / 21 is exactly 25 with no remainder, so the distance threshold stays at 25. The comparison stays strict, still less than. (200/200)*206 gives 206, (50/50)*73 gives 73, (70/70)*75 gives 75 and (50/50)*55 gives 55. The pause rects land at Y 200, 300 and 400 with X unchanged at 340. The underlay sits at Y 0 and the back button at Y 560. The loop runs over i from 0 to NUM_WORLDS exclusive, which the nearby comment gives as three tabs at 100, 350 and 600. The text X offset becomes 14.

I could instead hoist every number into a named constant. The class already does that for some values. But the request is only to make the values legible without moving anything, and naming dozens of one-off coordinates would be a much larger change. Writing the literal and keeping the existing constants is the smaller step. The two doc comments on the highlight constants get rewritten so they state the sizes rather than explain the division, and the token comment drops its mention of 525 / 21.

For the string changes, "Sector " + (i + 1) + "" and "Sector " + (i + 1) produce the same string, since concatenating an empty string adds nothing. Y + 0 is simply Y. The sector-label and level-number drawing appears in two draw branches with the same code. Both copies need identical edits, or the two screens would drift apart. I'll make sure I catch both occurrences rather than just the first.

I leave alone the image-grid expressions that depend on rows and cols, such as j * 880 / cols + 10 and 630 / rows + 1. They are real computations over variables, not constant folding, and the comment above them documents the one-pixel adjustment on the bottom row. Changing the parenthesised 2 to a bare 2 does not touch that logic.

There is probably no automated test around rendering. Verification is mostly by inspection: each new literal should equal the old expression under C# integer rules. A focused check could assert the highlight constants are 206, 73, 75 and 55, the pause rects sit at Y 200, 300 and 400, and three world rects are built. Playing through the menus should show no visual difference. The hover sizes for buttons, level tiles and the about and close icons should look the same, and tiles should still reveal when a token comes within 25 pixels.